The partner management page in the admin area writes stored partner and category data straight into its HTML and inline script. A partner title, logo path or link, or a category name, that contains quotes, angle brackets, ampersands, backslashes or line breaks breaks the listing table, the category dropdown, the navigation header and the success message. On the edit form it can break the script that pre-fills the fields. The current-category header also reads its slide-effect value from a column name that no longer matches the table. Stored text should always display as literal text, and editing should work for any value.

Today the page builds its markup by concatenating raw database values. In the listing loop, `tit` goes inside an anchor, `src` goes into an `img` src attribute, and `urlTarget` goes into both an href and the link text. The category dropdown puts `table.Rows[i][1]` between option tags. `ShowNavigate` writes `row[1]` inside an anchor. The edit-preparation loop emits `e('column','value');` with the value placed between single quotes, and the submit handler passes `tit` into `MessageUtil.Warning`. Any value with markup or quote characters leaks into the surrounding structure. An apostrophe in a title is enough to break the `e(...)` call, so the edit form never gets filled.

The cause is the same everywhere: nothing is escaped for the context the value lands in. I'll escape at output time and match the encoder to each context. Element text gets `HttpUtility.HtmlEncode`. The values inside double-quoted attributes (`src`, the href of `urlTarget`) get `HttpUtility.HtmlAttributeEncode`. The script argument gets `HttpUtility.JavaScriptStringEncode`. That last one has to be a JavaScript encoder and not an HTML one, because `e()` probably copies the string into a form field. HTML entities there would show up as `&amp;` in the textbox and then get saved back, doubling on every edit. I'm not cleaning the text when it is saved, because that would change what is stored and affect every other reader of these rows. Escaping where the text is written keeps the data as entered. I use the static `HttpUtility` so the calls read the same in every helper method. Another page in this change uses `Server.HtmlEncode`, and that is equivalent.

The JavaScript case needs care with nulls. `table.Rows[0][i]` can be `DBNull`, so I call `ToString()` before encoding, which turns it into an empty string. The output keeps its single-quote delimiters, and `JavaScriptStringEncode` escapes apostrophes, backslashes and newlines inside them. For the dropdown and the header I pass the cell object straight to the `HtmlEncode(object)` overload. Numeric values like `aid`, `id` and `pri`, and the `allEditUpdateRemove` query string built from them, are integers, so I leave them as they are.

The success message is a separate path. I encode `tit` before handing it to `MessageUtil.Warning`, on the assumption that the helper writes its message as raw HTML. I still need to check that it doesn't already encode, or the title would come out double-escaped. The category page makes the same change to its own `Warning` call, so the two stay consistent.

`ShowNavigate` selects `slideEffect` from `[Partners_Category]`. The column is probably `slideEffectScript` now, and I'll confirm that in the schema before I rename it in the SELECT. The local variable and the `row[5]` index stay as they are, and only the column name in the query changes. If any other page still queries the old name, it will need the same fix.

To test, I'll save a partner whose title contains `<b>`, a double quote, an apostrophe, an ampersand, a backslash and a line break, and give it a logo path and a link URL with quotes and ampersands. Then I'll check four things. The listing should show the title and URL literally, with the link and image still working. Opening the edit form should fill every field with exactly the stored text, and saving without changes should leave it the same. The success message should show the title literally. A category with a similar name should appear correctly in the dropdown and in the header. I'll also cover the header once with an empty slide-effect value and once with a non-empty one.